The distribution searcher reads the binary subfolder names and the identifier assembly names from its search info as plain arrays. Search info that carries these names as lists, built up at runtime, cannot be used. The searcher should accept any indexable list of names and still find distributions exactly as it does now.

Today the searcher takes `BinaryFileFolderNames` and `DistributionItentifierAssemblyFileNames` from `DistributionSearchInfo` as `string[]` and loops up to `.Length`. For each binary subfolder name it combines the package folder with that name and may yield a token, so one package can give several tokens. For each identifier assembly it checks the path under the candidate folder. Every identifier must be present, so an empty name list makes any folder count. The need comes from the search info properties becoming `IList<string>`. That probably has to do with new code that builds search info for freshly unpacked downloads, but I still need to look at how the properties are declared and filled.

The least change is to type the locals as `IList<string>` and loop on `.Count`. Indexing stays the same. I keep the index loops rather than switch to `foreach` so the bodies stay the same. An empty list must still accept every folder, and an empty folder list must still yield no tokens. A test should pin both of these and the one-token-per-subfolder behaviour when the names are given as a `List<string>`.